In the camera controller, several methods use placeholder local names such as `num`, `num2`, `array` and a long run of loop counters (`i`, `j`, `k`, `l`, `m`, `n`, `num3` through `num10`). This is worst in `SetShaderHideObject`, `Zoom`, the 90° rotation step and the half-move toward a target. The names say nothing about what each value is, so the code is hard to review and easy to break. These locals should get descriptive names that match the existing comments. Runtime behaviour must not change at all.

`SetShaderHideObject` runs four nearly identical loops, one each over `southHideWall`, `eastHideWall`, `northHideWall` and `westHideWall`. Each loop skips null entries and gets the `MeshRenderer`s under the wall. It keeps only renderers on the "Map_Object" layer and enqueues every one of their materials into that side's queue, creating the queue first if it is null. The four copies use different counter names: `i/j/k`, `l/m/n`, `num3/num5/num6` and `num7/num9/num10`, with `num`, `num2`, `num4` and `num8` holding the renderer count. That variety makes it look as if the loops differ when they do not. Elsewhere the rotation code holds the per-frame angle in `num` and the overshoot past 90° in `num2`. `Zoom` holds the target size in `num` and the current size in `num2`. The focus move holds the scaled distance in `num`.

The problem is readability only. The comments already describe these values in words: "step", "excess", the jump to `minDistance` or `maxDistance`, the "half move". But the code under each comment does not use those words. So I'll rename to match. In the wall loops I use `renderers`, `rendererCount`, `wall`, `ren` and `mat`. In the rotation I use `step` and `overshoot`. In `Zoom` I use `targetSize` and `currentSize`. The focus move gets `halfDistance`, which follows the comment's wording even though the factor is 0.7.

The four wall loops clearly invite a shared helper that takes a wall array and a queue. I'm holding back from that. The queues are fields that get lazily created inside the loops, so a helper would need to pass them by `ref` or return them. That is a structural change with its own risks, and I want this change to be something a reviewer can confirm is a pure rename. Using the same names in all four loops also makes any later merge into a helper easy to check. For the same reason I leave `LayerMask.NameToLayer` being called for each renderer, and I leave the repeated reads of `renderers[ren].materials`. That property probably does more than a plain field read in Unity, but changing how often it is read is not a rename.

The scoping needs care. `renderers` stays declared once at method scope and initialised to null, as `array` was. The names `wall`, `ren`, `mat` and `rendererCount` are each declared inside sibling `for` bodies, never in a scope nested inside another that already declares them. C# allows that reuse. I must also check that no new name collides with a field or with a local already in scope in these methods. `vector` and `normalized` in the focus code stay as they are.

Every expression, comparison and constant stays byte-for-byte the same, and only identifiers change. That covers the `< 90f` and `> 90f` checks, the `> 0f` and `< 0f` zoom tests with their strict comparisons against `minDistance` and `maxDistance`, the `== 0f` sentinel that makes `Zoom` return early, and the `0.7f` factor with the `< 2.5f` cut-off. No other code needs to change, since none of these are members.

Tests should pin down behaviour both before and after. At 150°/s, 0.1 s per frame and 85° already turned, the final step should be 5°. The total rotation should be exactly 90°, and its sign should follow `rotateDirection`. `Zoom` with a positive value should snap to `minDistance`. With a negative value it should snap to `maxDistance`. With zero, or with the size already past the limit, it should leave `orthographicSize` unchanged. A focus target closer than about 3.57 units should not move the camera. For the hide walls, each queue should hold exactly the materials of the Map_Object-layer renderers, in the same order. Null walls should be skipped, and a queue should stay null when none of its walls has any renderers.